A source language dictionary's settings can give only one full name, so users running Paratext in Spanish or another interface language still see the English title in menus and window lists. The settings also have no way to say that a dictionary keeps several entries under the same headword, and no way to say which entry language a window shows when the user has chosen none. Dictionary authors should be able to give the full name once per interface language and flag multi-entry dictionaries, so the window code and the other parts of the program can act on both.

Today LoadSettings reads the dictionary's info element. It takes FullName from the FullName attribute, or from ScrText.FullName when the attribute is missing, then reads FileName, KeyMarker, KeyLanguage and the rest. Only that one FullName string exists, so any caller that wants a localized name has nothing to choose from. ModSLTImpl.GetLocalizedDictionaryName just returns the FullName. A MultipleEntries flag does not exist either, so anything that must handle several entries per headword has no setting to read.

I'll let the info element hold FullName child elements, each with a Language attribute, and keep them on DatabaseInfo as FullNameLocalizations, a dictionary from language id to name. I'll keep the attribute form for the default name rather than replacing it, so existing settings files still load. When building the map, I'll skip elements with no Language attribute. If two elements give the same language, ToDictionary would throw, so I'll group by language and keep the first one. A settings file with no such elements gives an empty map, and callers then fall back to FullName. MultipleEntries is read as a nullable bool attribute and defaults to false. A value that isn't a valid boolean will probably throw during the cast, and I'm leaving that as it is.

I also want a Language property for the entry language a window shows when the View menu has no choice, with "en" as the default. Picking it needs the caller's list of supported UI languages. So I'll add an overload of LoadSettings that takes a function choosing from SupportedLanguage. That keeps DatabaseInfo free of any dependency on the interface layer. The overload calls the plain LoadSettings, then sets Language, and returns whatever the load returned. Callers that don't care about Language keep using the one-argument form. Elsewhere, modSLT gains GetLocalizedDictionaryName, which looks up Localizer.Default's LanguageId. ModSLTImpl then loads the settings and uses the localized name.

Tests should check these cases: two FullName elements in different languages produce two map entries; a duplicate language keeps the first value; an element with no Language attribute is ignored; MultipleEntries is false when the attribute is absent and true when it is "true"; and the overload sets Language from the picker and returns the same result as the base call.